Saved grid layouts lose information. When I right-click a column header just to open the column menu, the saved sort order is replaced by that column, so a carefully chosen sort such as descending on one column is gone the next time the form opens. A column whose fill weight has grown above 100 does not get its width back after a restart. Building the context menu also fails when no read-only item names are configured. Sorting should follow only the left button, any valid fill weight should survive, and a missing read-only list should be allowed.

ColumnHeaderMouseClick copies the clicked column's DataPropertyName into SortColumnName and its SortGlyphDirection into SortDirection for every mouse button. The comment even says the right click counts. But a right click only opens GridContextMenu and does not sort, so the glyph on that column probably still reads None. After that, SortColumnName and SortDirection no longer match the grid's real sort, and that wrong pair is what gets saved. I will put the two assignments inside a check for MouseButtons.Left. The EnableContextMenu branch below stays outside that check, so the menu still opens on any click as before. I keep this check in the handler itself, since the event arguments already carry the button.

CheckFillWeight accepts only values from 0 to 100 inclusive. Weights of a user-resized fill grid easily go past 100, so a weight such as 150 fails the check and is probably dropped when the layout is restored. Zero passes the check, yet a DataGridView column does not take a weight of 0. I will accept values above 0 and up to ushort.MaxValue, which is the largest weight a column takes. Every caller of CheckFillWeight still needs a look, to confirm this range suits each one.

In the context-menu setup, the loop over ContextMenuNotCheckableItem dereferences the array without a null check, so a grid with no read-only names throws. A null guard fixes that. The loop still looks items up by key, so a name without a matching item stays the caller's problem. The test should left-click one column twice to get a descending sort, right-click another column, and set a column's FillWeight to 150. After saving and reopening, GetSQLOrderBy should still show the descending sort and the weight should read 150.